The order sync only looks at the first page of processing orders. When an invoice refers to a store order that is not on that page, or is no longer processing, the run stops partway, and the log still says every order synced. Status and notes from one invoice can also carry over onto the next order updated. Separately, the shipping and billing imports store the same order's rows again for every page of store orders. Invoices should match against all processing orders, one unmatched invoice should not halt the rest, failures should be reported as failures, and each import should store its rows once.

Today the sync asks the store for page 1 of processing orders, up to 100 per page, into getOrders, and a loop processes them and logs "Orders..." with the page number. getOrders is also the only list searched later when an invoice's LAST_MOD_TYPE is matched to a store order. So any processing order beyond the first 100 can never be found. The lookup calls Find and then reads .id.Value straight off the result. Find returns null when nothing matches, so an invoice pointing at an order past page 1, or at one that has left processing, throws at that point.

That exception is worse than it looks. The catch at the end swallows it and logs "All orders sync'd successfully...". That message is written only from the catch, so it shows up on failure and never on a clean run. Every invoice after the bad one is silently skipped, and the operator is told the opposite of what happened.

I want the paging loop to keep the orders from each page in the orders list and then ask for the next page. Its condition probably keeps going while a page comes back full. The invoice lookup then searches orders rather than the last page fetched. I still need to check that pageNumber is advanced inside that loop before the next request, or it would just fetch the same page again. The lookup uses a null-conditional read of id, and an invoice whose order is not found is skipped with continue. Skipping seems right: an order that is no longer processing is not something this loop should touch, and the invoice stays unlogged, so it is picked up again on a later run. A total that is an exact multiple of 100 probably costs one extra, empty request, and I can accept that.

The single shared Order ord is a second bug. Once one row sets status to "on-hold" or builds a note, the next invoice's update carries it along. I'll create a fresh Order inside the loop, after the null check, so each row starts clean. The old comment warning about the sharing goes away with it. At the end of the try, I'll step the progress bar with PerformStep instead of adding 1 by hand, and move the success message to after SqlConn1 is disposed, so it only appears when the work finished. The catch will take the exception and log "Oops : " with its message, the same form the shipping and billing methods already use.

Those two methods page through the full order list, 50 per page, but the rows they store come from one order fetched by id or parentId. So each non-empty page writes the same rows again, until an empty page ends the loop. The simplest fix is to set endWhile = true once the rows are stored and the connection is disposed. The empty-page branch still ends the loop when there is nothing to store. I'll update the comments on both methods to say the loop now ends once the rows are stored.

A test should cover more than 100 processing orders, with an invoice referring to one on the second page; that order should be completed. An invoice whose order is not processing should be skipped, and later invoices should still be handled. A row set to on-hold must not leave that status on the next order. A forced exception should log "Oops" and not the success line. Shipping and billing rows should each be written once per order.